This form's file still refers to the old Novasail names: it imports the Novasail.Types namespace and compares the device link state against the Novasail-named state enum. The shared types and the device connection state now carry the Lorvatra name, so the file no longer lines up with the rest of the application and the project does not build cleanly. I want it to use the Lorvatra names throughout. Behaviour must stay exactly the same: each waypoint and setup button works only while both the USB link and the device link report connected, and otherwise does nothing.

This file holds several button handlers. One is the transfer handler whose comment says it runs only while both links report connected, and there are also Button_SaveWPtodevice, Button_Erase_WP, setupsavetodevice and setuploadfromdevice. Each opens with the same guard. It checks that Communication_State equals USB_COMMUNICATION_STATE_MACHINE.CONNECTED and that NS_Device_Communication_State equals the CONNECTED value of the Novasail-named device state enum. When either check fails, the handler skips its body. At the top, the file imports Novasail.Types.

The problem is a name mismatch. The field NS_Device_Communication_State is now declared elsewhere as a public static volatile LORVATRA_DEVICE_COMMUNICATION_STATE_MACHINE, starting at NOT_CONNECTED. The shared types, including the new Waypoint and Waypoints classes, sit in the Lorvatra.Types namespace. Another file that imported Lorvatra_API_V1 is moving to Lorvatra.Types as well. With all that in place, this file's old using line and its five comparisons against the Novasail enum no longer match the field's type. The enum probably lives in Lorvatra.Types now, and I still need to check where it is actually declared.

One option is to keep the old names working, either with a using alias that maps the Novasail enum name onto the Lorvatra one or with a small leftover Novasail.Types namespace. Both would keep this file untouched, but they leave two names for one thing and hide whatever still depends on the old brand. I would rather rename directly. I change the import to Lorvatra.Types and change the enum name in each of the five guards. Nothing else in the handlers changes.

Some things deliberately stay as they are. The field keeps its NS_ prefix, and so do its neighbours such as NS_Device_ID and NSCOMport. USB_COMMUNICATION_STATE_MACHINE keeps its name too. Renaming those would touch many more places and is not needed to fix the build. The guard logic itself stays the same: it is still an AND of two equality checks against CONNECTED, so any other device state still blocks the action. Beyond this file, I need to search the whole project for leftover Novasail.Types imports or NOVASAIL_ identifiers, because other files are being changed in the same way. I also need to confirm that the enum's CONNECTED member keeps its name under the new type.

The first check is that the solution compiles with no remaining reference to the old namespace or enum. For behaviour, a test should pin down each of the five handlers. With NS_Device_Communication_State at NOT_CONNECTED, or with the USB state anything other than CONNECTED, clicking the button must do nothing: no timer is stopped, no progress bar is reset and no dialog appears. With both states at CONNECTED, the handler must run its body as before. For example, Button_SaveWPtodevice should stop timer 2 and Button_Erase_WP should show its Yes/No confirmation.